JSONCharacterSequence.Unescape only decodes \uXXXX escapes. Other JSON escapes such as \", \\, \/, \n, \t, \b, \f and \r do not come out as the characters they stand for. Strings from the server should unescape to their real text, and a test should lock this in.

Unescape walks the input and switches into an extended mode on a backslash. When the next character is 'u', it reads four hex digits and appends the decoded character. Any other escape has no branch, so it is probably dropped or left unhandled. A decoded URL or message with quotes, slashes or newlines would then come out wrong. I'll add an else branch for the short escapes. It looks the character up in "bfnrt" and maps it to the matching control character. Anything else, meaning \", \\ and \/, is appended as itself. That keeps the \u path unchanged and avoids a long switch.

In the existing JsonCharacterSequenceUnescapesAndPrettifies test I'll add one assertion that mixes \", escaped slashes, a doubled backslash and a trailing \n. It should yield url: "http://a\b" followed by a real newline. The \\ case matters most: the second backslash must come out as a literal and must not start a new escape.